Generating the digital acknowledgement file for a registrar fails when that registrar has no CC or BCC email address on record. The record is still valid, and those addresses are optional, but the run throws instead of writing the UploadAck_002 text file. The acknowledgement should still be produced in that case, with the missing CC and BCC email values written as empty attributes, so that registrars without these optional contacts get their acknowledgement like everyone else. Records that do have CC and BCC addresses should produce exactly the same output as they do today.

The loop builds the XML string piece by piece with string.Format. Each email value is trimmed and then passed through SecurityElement.Escape. When CEMAILADDRESSCC or CEMAILADDRESSBCC is null, calling Trim() on it throws a NullReferenceException. That aborts the build for the record before WriteFileForDigital is called. The two fields are optional contacts, so a null there is a normal state of the data and not a corruption.

The smallest fix is to fall back to string.Empty before trimming, only for those two fields. That puts an empty EmailBCC attribute on the CC element and an empty Email attribute on the BCC element, which matches how EmailToRTA is already written as string.Empty. I could skip emitting the attributes when the value is missing, but that would change the element shape a consumer may depend on. Wrapping the whole block in a try/catch would hide the cause and still lose the acknowledgement. Non-null values go through the same Trim and Escape as now, so their output does not change. I'm leaving CRTAFIRSTNAME and CEMAILADDRESSORIGNAL alone, because those are probably required. They still need a check against the data source to see whether they can also be null. CITPANNUMBERORIGNAL already goes through Convert.ToString, which handles null.

A test should run a record with null CC and BCC through this path. It should assert that no exception is thrown, that the file is written, and that the CC EmailBCC and BCC Email attributes are empty strings. A second case should use padded, non-null addresses with XML-special characters and confirm they are still trimmed and escaped as before.